ProtoModelClass is spread over several partial files, but those pieces sit in different namespaces (ProtoBuf.Meta, ProtoBuf and the global one). They never form one class, so the model does not build as a single type. All pieces should make up one ProtoModelClass.

Today this piece wraps its part of ProtoModelClass in namespace ProtoBuf.Meta. Another piece declares the class in namespace ProtoBuf, and the main declaration sits in the global namespace as a non-partial sealed class. Partial declarations only merge when they share a namespace, so the compiler treats these as separate classes. Each has its own TypeModel base, and the writers and readers cannot see each other. I am standardising on the global namespace, because the main declaration already lives there and the new pieces are written there. The alternative, moving everything into ProtoBuf.Meta, would mean touching every caller of ProtoModelClass.

Dropping the wrapper here should be low risk. The body names types through global::, such as global::ProtoBuf.ProtoWriter.WriteInt32. Any unqualified TypeModel or ProtoBuf.Meta reference in this file's class header still needs a look; another piece needs a using ProtoBuf.Meta for exactly that reason. The main declaration must become partial. The pragma disable and restore stay as they are. A test should build the model and round-trip Domain.Tutorial and Domain.ResultSet through it.